The export processes in BriveVan.Processes each turn a business object into a file line by calling a different translator method. The names and argument orders vary, and some pass the line back through an out parameter. Every exporter should use one consistent call so the code is easier to read and maintain.

In this file, the third-party export and the chassis export both call DaImportExportTranslator.SetPropertiesInImportExportFormatedString(fkConfig, item, out lineToExport). That call takes the config first and hands the line back through an out parameter. The other exporters use GetExportLineFromExportConfig, GetExportLineToFileFromBusinessObject, GetWriteStringFromBusinessObject or GetLineFromBusinessObject, and the argument order differs between them. I am moving every caller to GetExportLineFromBusinessObject(businessObject, fkConfig), which returns the line. I probably need to check that it has overloads or a generic form that accept the ThirdPart, Chassis and FkBusinessObject types these callers pass.

Here both lambdas keep their existing check that skips a null or empty line before WriteLine, so that behaviour does not change. A test should export one object of each type and compare the output to what the old method produced. It should also confirm that an object with no text still produces no line.